The chart layer code is littered with casts that do nothing, such as casting the tooltip's AlphaLevel to int before passing it to Color.FromArgb. They add noise and trip analyzer warnings. I want them cleaned out across the layers with no change in rendered output.

When the tooltip border is built, the outer Box's drawColor is set with Color.FromArgb. It uses tooltipApp.AlphaLevel with BackColor when BorderThickness is 0, and with BorderColor otherwise. AlphaLevel is wrapped in an (int) cast each time. If AlphaLevel is already an int, or a narrower integer type that widens on its own, that cast does nothing. The same pattern shows up elsewhere: (int) on Color.R/G/B bytes, (double) on values that are already double, and (float)0 literals. So I am treating this as one cleanup pass over the layers, not a single spot fix.

I am only removing the casts and keeping the call shapes. Swapping in another overload could change which Color.FromArgb gets called. Before I drop each cast, I need to confirm AlphaLevel's declared type. If it turns out to be a floating type, the cast truncates and must stay. Nothing else in this block changes: fillColor, StrokeWidth and the BorderThickness branch stay as they are. A test should check that the build is clean and that the tooltip border's ARGB matches for both branches, with and without a border.